The Multiplayer scene test blocks on the host game's result with a synchronous wait inside a synchronous test method. xUnit warns against this, and it can tie up a test thread or deadlock. The test should wait for the host asynchronously and still make the same assertions.

The Multiplayer test runs two games. The host runs in the background as something with a Result property, probably a Task. The client runs synchronously through Game.Run, and its output is checked for the Green Slate item and for the OtherPlayer clone's position. The last assertion then reads host.Result.output. That is a blocking wait on a task inside a void test. xUnit's analyzer flags this pattern, and it can stall or deadlock under a synchronization context. The fix is to make the method return async Task and await the host before checking for the LiveList/OtherPlayer(Clone) entry.

I could also wrap the client run in Task.Run, but the client has to finish before the host output matters, so awaiting only at the end keeps the ordering. This is also the smallest change. Setup, the command script and the assertions stay the same. The test should still fail if the host never lists the other player.